The "Seer_Sound_Appear" sound spawned when a character appears in the AR experience is not always cleaned up. If another appear sound starts before the first clip ends, the earlier instance is never destroyed and lingers in the scene. Each sound should be destroyed once its own clip finishes.

Right now, when `_appear` is set, the code instantiates the appear sound into the `_tempSound` field and starts `waitforSound` with the clip length. When the wait ends, the coroutine destroys whatever `_tempSound` refers to at that moment, not the object it was started for. If a second sound is created during the wait, the field is overwritten. The first coroutine then destroys the newer sound, possibly cutting it short. The older instance is left orphaned, and the second coroutine later calls Destroy on an object that is already gone.

The fix is to give the coroutine the GameObject it is responsible for, so each coroutine destroys only its own instance. I could instead pass the delay to Destroy directly. Passing the object keeps the same shape as the matching changes in SkillCheck and CharacterLoadFreeFight. A test should start two appear sounds in overlapping windows and check that both are destroyed after their own clip lengths.